The scene compressor fails when source files sit in subfolders whose matching destination folders don't exist yet. It can also produce wrong output paths when the folder name or extension text appears elsewhere in the path. It should mirror the source tree reliably and create whatever destination folders are needed.

Right now the destination name comes from plain string replacement. It replaces `source_folder` with `dest_folder` in `f`, then replaces `fi.Extension` with the extension whose last letter is swapped for 'Z'. Both replacements act on every occurrence. If the folder string shows up twice, or the extension text appears in a directory name or earlier in the file name, the path gets mangled. The existing comment also admits that `File.Create` won't create folders, so any subfolder missing under the destination makes the run fail.

I'll build the path from parts instead. `Path.GetRelativePath` strips the source root, `Path.Combine` puts it under `dest_folder`, and `Path.ChangeExtension` touches only the final extension, keeping the same 'Z'-swap rule. Before `File.Create`, I call `Directory.CreateDirectory` on the parent folder. It is a no-op when the folder already exists. A test should cover a nested subfolder that is absent at the destination, plus a file like "data.dat" inside a folder named ".dat".